The backup action buttons can only carry whatever leading element the existing factory overloads accept, and there is no way to lead a button with a shared, themed icon. Buttons such as refresh should be able to show a named icon from the resources, as in "Backup.Refresh", so they match the rest of the UI and follow theme changes.

The factory already funnels every public overload into the private CreateButton(FrameworkElement? lead, string label), which lays out an optional leading element next to the label. What is missing is a way to name an icon by its resource key and have it render. I mean to build a non-focusable, vertically centred ContentControl with an 8-unit right margin and bind its ContentTemplate through SetResourceReference. A one-time resource lookup would freeze the template, whereas a dynamic reference follows theme swaps and also holds up if the key resolves only after the button sits in the visual tree. The toolbar's logo handling follows the same pattern.

An unknown key leaves the ContentControl empty, yet its margin still adds a small gap before the label. Callers probably need to move to the new overload where they want resource icons. A test should check that the leading element's ContentTemplate resolves from the key once the button is in a tree that holds that resource, and that the icon takes no focus.